Clean up redundant local variables and leftover assignments across the view and service code. The code works, but the noise makes it harder to read and maintain. Here that means the needless copy of the loop variable in the item-question loop. Behaviour must stay exactly the same.

In the loop over `ItemsPregunta`, each `itemsPreg` is copied into a local `itemActual`. That copy is used only to set `evalItem.idItemPregunta` before awaiting `ser.getPreguntasbyItem`. A per-iteration copy like this is the old guard against closures capturing a shared loop variable. In C# 5 and later, though, the `foreach` variable is already fresh on each iteration. The value is also read right away, not captured in a lambda that runs later. So the alias adds nothing, and I can read `itemsPreg.idItemPregunta` directly.

I need to check that no event handler or lambda further down the loop body still refers to `itemActual`. If one does, that reference also has to point at `itemsPreg`, or the build breaks. The same cleanup is going on elsewhere: dropping unused results, redundant list copies and `? true : false` ternaries. A test should confirm that each item's questions still load with the correct `idItemPregunta` and the right evaluation id.